The XML doc comment about category values indexing _on sits below the Encounter constant and the "four switches" line comment, so it reads as detached from the constants it describes. Tooling and readers should see the summary attached to the category constant block, with the existing comments kept.

In InstantRewardsMod, the four category constants Encounter, Boss, EndOfRun and Unlocks double as indexes into _on. The summary explaining that the values must stay within 0..3 to fit an array of length 4 currently comes after the Encounter declaration. A /// summary binds to the member that follows it, so right now it documents Boss, not the block as a whole, and Encounter has only a plain line comment. The fix is to move the summary above the "four switches" line comment and the Encounter constant.

I'm keeping the wording of both comments and the constant values exactly as they are. This is a layout-only change, with no behavior difference and nothing else to update. The only thing to check is that the project still builds and that Encounter stays 0. That value matters because other code probably indexes _on with it.